In the editor's filmstrip, dragging a part's start or end edge does not track the pointer. When I grab an edge and move it, the edit's total length changes during the drag. The strip keeps its width, so the seconds-to-pixels scale shifts under me and the edge drifts away from the cursor. Moving in and back out on the spot can leave a different trim than expected. The edge being dragged should stay under the pointer for the whole drag, and the trim should match where I let go.

Today PerSecond is always computed live as Bounds.Width divided by the editor's Duration. TimeAt clamps to zero through Duration. When an edge is pressed, BeginResize runs and each move rewrites the segment, and that changes Duration. The control's width comes from the measured view width times Zoom, so probably it does not follow Duration. The pixels-per-second ratio therefore changes on every move. The next TimeAt maps the same pointer x to a different time, and the edge creeps away from the cursor.

I'll capture PerSecond at press time into a _dragScale field, only when an edge is hit. PerSecond returns _dragScale while it is positive and otherwise keeps the live calculation. TimeAt then has to clamp against Bounds.Width / PerSecond, not Duration, so its range matches the frozen scale. I could resize the control every move to keep the scale constant, but that changes the layout mid-drag, and other parts would jump. On release I reset _dragScale to 0 and call InvalidateVisual, so the strip redraws at the true scale once the edit's new length stands. Plain part moves and clicks never set the field, so they keep the live scale.

The test should open a 10-second clip split at 4, reorder so the first part is 6 seconds, and press at 60% of the strip width, which is that part's end. It should jiggle the pointer around −30 px and release at −30. The first part's length should then equal 6 minus 30 divided by the original per-second scale, which proves the edge stayed under the pointer.